The deleted-page extension ".del" is hard-coded in several places in the wiki, and the notification codes 1, 2 and 3 are bare numbers. A typo or a future change to either could silently break the deleted-pages list or the monitor notifications. Both should come from one shared definition.

In this file the page-list code picks ".del" as the extension when listing deleted pages. It also uses ".del" when building the path for File.Delete on a selected deleted page. Another form repeats the same literal when it lists and purges deleted pages. The page-monitor and location-monitor calls pass 1, 2 and 3 for delete, create and activate. The modified template filename "template.mod" is also a loose string. Nothing ties these duplicates together. If the extension used by pseudoDeletePage ever differs from the one the lists search for, deleted pages simply stop appearing.

I'll put public constants on WikiCommonServices, since it already owns getWikiDirPath, friendlyNameToFullPath and the pseudo-delete helpers. I prefer that to a separate enum because notifyLocationMonitors takes an int and switches on it. The constants must be const so they can serve as case labels. pseudoDeletePage and restorePseudoDeletedPage probably build ".del" themselves and still need a look so they use the same value. A test should check that a pseudo-deleted page shows up in the deleted list and can be permanently deleted from it.